Several small input and display bugs in the game scene need fixing. Tapping a pipe while the game is paused still turns it. Pressing on a pipe and sliding onto the reset or pause button, then releasing, can restart the level or pause the game. On the level-complete screen, a tap on empty space can leave the back button unresponsive. Finishing level 1 does not hide the second tutorial overlay. One house type is placed at another house's height. Only deliberate taps on a control should act, and the screens should look right.

The gameplay tap handler is an if/else chain. Back, reset and pause are each gated on a flag (backBtn, resetBtn, pauseBtn) that probably gets set when a press starts over the button. The back branch already clears backBtn when it fires. The reset and pause branches do not, so a flag left true from an earlier tap stays armed. A later press that starts on a pipe and is released over reset or pause then fires that button. The fix is to clear resetBtn and pauseBtn as those branches fire, the same way the back branch does. I prefer this to adding a hit-area check at press time, because the flags already exist for this purpose and only need to be consumed.

The last branch of the chain raycasts for a pipe and calls csinaldHe on it. Resume and back-to-menu are only checked when isPaused is true, but a tap that misses both falls through to the raycast, so pipes still turn under the grey pause screen. Adding !isPaused to that branch's condition stops this. Putting it first in the condition also skips the raycast and the GameObject.Find lookup while paused.

On the end-of-game screen, a released press only resets the click state inside the branch that handles the back button. A press released anywhere else probably leaves click set and blocks the next tap on back. I will add a fallback: when the mouse button is no longer held, set click to false, so any release ends the press. This sits as an else on the existing back check, so a release over the back button behaves as before.

Two smaller fixes. When CheckEndGame reports a win on level 1, the code calls setTut(1,false). The overlay still on screen at that point is tutorial 2, so the call should pass 2. The levels 6 and 9 calls stay unchanged. In the m == 4.7 house placement, x and z come from House256512 but y is read from House128512. That looks like a copy slip, so y should come from House256512 too.

The tests should cover each behaviour. Tapping a pipe while paused leaves its texture unchanged. A press that starts on a pipe and is released over pause does not pause, and one released over reset does not rebuild the level, so the p31 object stays the same instance. After winning level 1, the Tut2 object is gone. On the win screen, a tap on empty space followed by a tap on back still returns to the menu camera position.